In the multiplayer launcher, the equipment list breaks when the role's rank leaves one equip type with nothing available. If no helmet is open at the current rank, opening the list raises errors, and cells can show the wrong item or fail to fill. The same wrong lookup also affects renting and putting on equipment from those cells. The list should show every equip type that the rank reaches, one cell per type, in type order, with no gaps and no errors. Renting and put-on should act on the item the cell actually displays.

The launcher keeps the equip choices in a dictionary keyed by equip type, one entry per type. Everywhere it needs the equip for a cell, it reads mEquips[idx - 2]: in the cell-filling code, in the rent handler, and in keyPutOn. The intent is to take the equip at position idx - 2, after the two weapon cells. A dictionary indexer does not work by position, though. It looks up the key, so idx - 2 is treated as an equip type value. That only gives the right answer when the keys happen to be exactly 0, 1, 2 and so on with nothing missing.

The problem shows up when the rank filters a type out. If every helmet needs a higher rank, the helmet type has no entry, and the keys skip a value. The cells still run over consecutive indices. Some cells then ask for a type that has no entry and throw KeyNotFoundException, or they read a different type's equip than the position suggests. The rent and put-on handlers use the same index, so they would charge for or equip something other than what the player sees. Whether the last cell also runs past the end depends on how the cell count is worked out, and that still needs a look.

I want positional access in a defined order, and I want to keep the type key, because the code that fills the collection is probably written as one entry per type. A SortedList<int, structEquip> gives both. It keys and de-duplicates the same way the dictionary did, so the filling code should carry over unchanged. Its Values is an IList ordered by key, so Values[idx - 2] is the (idx - 2)-th equip in type order. I am not using Dictionary.Values with ElementAt, because a dictionary's enumeration order is not specified. Building a separate List alongside it would mean keeping two structures in sync. I still need to check the other uses of mEquips, such as Add, Clear, Count or ContainsKey, but SortedList supports the common ones.

So every mEquips[idx - 2] becomes mEquips.Values[idx - 2]. That covers the data lookup, the icon, the name, the owned and rented checks, the comparisons against m_curMulityUsedEquip, the id given to the TimeLimit component, and the rent and put-on handlers. I will also reword the comment above the equip branch to say the lookup is by position in type order.

There is an inconsistency I am leaving alone. The cell code decides a cell is an equip cell with idx >= mWeapons.Count, but the handlers use idx >= 2, and every lookup subtracts a fixed 2. The existing comment already says this assumes exactly two weapon cells. Fixing that is a separate question. When every type is present, the sorted order matches the old key-based result, so those cells show what they showed before.

The test should make every helmet-type equip (EQUIP_TYPE_TOUKUI) need a rank the role does not have, then return to the main view and open the multiplayer launcher again. It should check that the run logs no errors and that the equip name texts come out in type order as the other four types only: equip2, equip6, equip9, equip13. That pins down both that the gap no longer throws and that positions follow type order, not key values.